The code-built timeline card templates are hard to read because their local variables have names that say nothing. The icon circles are called rr in several blocks, the two timestamp labels are label and label2, and the separator above the weather line is separator2. Readers have to trace each variable to its use before they know which element it is. The wish is for every such local to be named after the element it builds, so the layout code explains itself. The rendered cards and their behaviour should not change.

This file builds timeline cards in C# instead of XAML. The top row is a horizontal StackLayout that holds two labels. Both bind LogTimestamp and share the labelTimelineTimestamp style. One uses TimestampToHumanConverter to show a relative time and carries AutomationId "testLogTimeAgo". The other uses TimestampToActualConverter to show the actual time and carries "testLogTimestamp". Right now these two are named label and label2, which tells a reader nothing about why there are two of them.

Further down there are six nearly identical blocks. Each one makes a Grid called rr, sets the RoundTheCornersEffect corner radius to 20 and border width to 1, pulls ColorCardBackground and ColorEntryBorder from dynamic resources, turns the shadow off, and sizes the grid to 40 by 40. It then puts a 20 by 20 image inside and adds the grid to column 0. The name rr gives no hint that this grid is the circle behind the icon. Near the end, separator2 is the BoxView whose visibility binds to Weather through ObjectToBoolConverter, the same binding the WeatherOneLiner uses.

I'll rename the two labels to timeAgoLabel and timestampLabel, each rr to iconGrid, and separator2 to weatherSeparator. The note-log template in another file is also being changed to call its icon grid iconGrid, so the name will match across the templates. I thought about going further and pulling the six icon blocks into one helper, since they repeat almost word for word. I'm leaving that for now. A helper would change how the templates are put together, while this task is only about naming, and a rename-only change is easy to review because behaviour cannot shift.

Scope matters here. Each rr lives inside its own braced block, so using the name iconGrid six times causes no shadowing or clash. Inside the top-row block, timeAgoLabel and timestampLabel are new names and should not collide with anything. Inside the weather section, I still need to check that weatherSeparator does not clash with another local in the same method. I have to update every use, including the Children.Add calls for img and the final add into grid. Otherwise the code either won't compile or will quietly point at a variable in an outer scope. AutomationIds, resource keys, bindings and converters all stay exactly as they are, because UI tests probably depend on testLogTimeAgo and testLogTimestamp. The comments about the 20 radius matching the 40 size stay too, and they now read more clearly next to iconGrid.

Nothing else in this file has to change. Sibling files are getting the same kind of tidy-up. Another card template gets iconGrid, icon and weatherSeparator. A chemical card renames labelKey, gridPicker2 and g24hSwgSS. The weather one-liner fixes the misspelled winsSpeed. A schedule calculation renames startMinOfDay to startMaxOfDay, because that value is really the end of the start day. None of these renames changes any logic.

There is no new behaviour to test. The checks are that the project compiles and that the existing UI tests still find testLogTimeAgo and testLogTimestamp with the same text. A quick visual look at a timeline with and without weather should show the round icon backgrounds and the weather separator exactly as before.